The rally match tests leave their ladder data behind in the shared common Redis store after each run. Because the match start time is computed twice and can drift between the theme file and the key, the leftover ladder is hard to target and can leak into later runs. The tests also never check that a replace reported against a seat's former holder is rejected, or how arena stars and the diamond challenge price behave. The tests should clean up after themselves and pin down these rules so regressions show up.

Right now `MakeTheme` computes the match start inline as `DateMgr.Game.Now - 3600`, formats it with "yyyyMMddHHmmss" and writes it into the copied ThemesConfig.bytes. The cross-server and single-server tests then create a ladder in the common Redis store. Only the temporary theme directory is deleted in the finally blocks. The ladder stays in Redis, so each run adds a key, and a later run that happens to produce the same key could start against stale seats.

To remove that key I need the same start value the server uses. I'm assuming the ladder key is `rally:match:{id}:{start}` with start as the raw seconds value; that should be checked against the server code. If the start is computed inline, a second call to `Now` could land on a different second. So I'll store the value once in a static readonly field, `s_Start`, feed it to `GetTimeDesc` in `MakeTheme`, and have a `DropLadder(id)` helper call `Redis.COMMON.RemoveKeyAsync` through `NetFixture.Wait`. One shared value keeps the theme config and the key in agreement for the whole test class.

I'm putting `DropLadder` at the end of each test's try body, not in finally. If an assertion fails early, the ladder stays behind, and that can help when debugging. Putting it in finally would also risk a Redis error hiding the real failure. The cost is a leftover key after a failed run, which I accept.

While I'm in the cross test, after the opponent is chosen, I want to check the G2CS replace path for a stale report. I'll send `CMD_G2CS_THEME_RALLYMATCH_REPLACE` for rank 1 using the role's own guid as the opponent. That guid is not the seat's current holder, so the server should answer "Data_Error" and change nothing. This goes before the weaken purchases so the later assertions still run on an unchanged ladder.

I'll also add a plain unit test on `RallyMatch`, built through `ThemeStorageTests.Create` with a fresh `Role(3)` and no network. It covers two rules. First, arena stars keep the best result per (round, rank): setting 3 and then 1 on round 1 rank 1 leaves 3, and rank 7 with 5 brings round 1's total to 8. The 2 recorded in round 2 must not count toward round 1. Second, `GetChallengeCost` rises with `JoinTimes`: 50 at the start, 150 after 3 joins, and it stops climbing at 250 even at 9 joins. These values come from config, so if the price table changes the test will flag it, which is what I want.

Nothing outside this test file needs to change, provided the key format and error string match the server. I still need to confirm both there, and confirm that `JoinTimes` is publicly settable.